When the user-defined fields setup update fails, the error is silently swallowed, and metadata auto refresh stays switched off for the rest of the session. Auto refresh should always be restored after an update attempt, and the user should be told why the update failed.

Right now, when setup.IsUpdateRequired(true) is true, the handler turns off ConnectionHolder.Application.MetadataAutoRefresh, calls setup.Update(), and then turns auto refresh back on. The whole block sits inside a bare catch with an empty body. If Update throws, control jumps past the re-enable line and the exception is discarded. That leaves auto refresh off with no sign that anything went wrong, and the comment above the block even documents this.

I'll wrap Update in try/finally so the restore runs whether it succeeds or throws. Then the outer catch can take the exception and show its message via Application.MessageBox rather than dropping it. I'm keeping the outer catch, not letting the exception escape, so an event handler failure doesn't propagate into the host. The finally only covers Update, because auto refresh is never turned off if IsUpdateRequired or the earlier setup code throws. The comment needs rewording to match. A test should force Update to throw and check two things: MetadataAutoRefresh ends up true, and the message box gets the exception text.